Starting a level without the menu currently depends on an environment variable. When the Publisher hands over to the first-time menu, the game jumps straight into level 1 or the boss rush. It skips the way a player actually reaches a level, and no loading screen appears. Once in the level, the hero has nowhere real to enter from: the spawn point sits at the origin and the walk-in path has no points. What is wanted is a level start that first plays the game up to the menu, as a player would. The level should then load the way the hero choice loads it, and the hero should walk in from the door to the middle of the level. This matters because tests and runs should follow the game's real flow, not a side door.

Today `LevelScene.Build` does two jobs. When the current scene is a `GameplayScene` or `BossRushScene`, it builds the level. Otherwise it calls `StartOnHandOver`, which reads `HOST_START`. If that variable is set and the current scene is `MenuSceneFirstTime`, it loads a `GameplayScene`, or, for `bossrush`, it sets the boss progression to the first boss and loads a `BossRushScene`. That ties level start to one particular scene arriving during the Publisher's hand-over, and it loads the scene bare, with no loading screen. Building should not also be a trigger. I want `Build` to only build and report whether it did.

Instead I'll give the host an explicit entry, `Start(persistentDataPath, bossRush)`. It first drives the game to the menu through `MenuScene.StartToMenu`, the same route the new menu tests use with a temporary data path. It returns false if the menu is never reached, and otherwise calls `Play`. `Play` does what the menu's hero choice does once a profile exists. It fades in the loading screen with the `LoadingText` string, then loads the level, or, for the boss rush, points the boss progression at the first boss before loading. Keeping `Play` public lets a caller that already sits at the menu skip straight to it. I prefer this to patching the environment-variable hook, because the hook guessed at timing, and taking the data path as a parameter lets tests isolate their profiles. Whatever currently sets `HOST_START` probably needs to call `Start` instead; that still needs a look across the project.

The second problem is inside the level. The spawn point sits at the origin, and the `InitLevelPoint`'s path is an empty placeholder `PathWaypoints`, so the intro walk has nothing to follow. I'll put the spawn point at an entry position, (0, 0, -6), and treat it as the door. I'll also make the path a straight path with three numbered waypoints: the entry position, the origin, and the mirrored point (0, 0, 6). As far as I can tell, a straight path stops one point before its last, and the last point only gives the direction onward. So the hero should stop at the middle, and the third point is needed for that. Each waypoint has its `Number` set to match its place in the list, since the path probably orders by it.

To follow what the level does once it runs, I'll add a `LevelFlowLog` component next to `GameplayController` on the same object. That keeps logging out of the game's own types.

Elsewhere, the store screens now need rows of animation pivots, so `Pivots` becomes public for reuse. The placeholder filler also has to stop making arrays or lists of interfaces and abstract plain classes, and has to put a blank widget on UI parts so those screens can be filled. Those changes live in other files.

Tests should pin down several things. `Start` must return false when the menu is not reached. Afterwards the current scene must be a `GameplayScene`, or a `BossRushScene` whose boss progression holds the first boss. The loading screen should be faded in before the load. In the level, the hero should start at the spawn point and finish its walk-in at the origin rather than at the far waypoint. A test that `Build` returns false on the menu without starting anything would also guard against the old hook coming back.